When a monitor connects, the server updates the recovery list under the same writer lock that guards the client session table. Concurrent connects or recovery handling can then touch the list without consistent protection. The list should be updated reliably, and the session lock should cover only session bookkeeping.

When a socket is accepted, the code builds a NetworkInterface from the remote address. Then, while holding _rwLock as writer, it checks checkRecoveryList, either reuses the existing entry found by IP or adds the new one, assigns token.Interface, and replaces any old session in ClientSessions. The recovery list therefore shares the session lock. Other code that reads or changes _recoveryList probably does not take _rwLock, so the two kinds of access are not serialized against each other. I still need to confirm how those other accessors guard the list. I am choosing to lock on _recoveryList itself, rather than widening _rwLock everywhere, because that ties the list to its own guard and keeps the writer lock short.

The find-or-add step must stay atomic inside that lock. Otherwise two connects from the same IP could both add an entry. The token.Interface assignment only needs the resolved inf, so it can sit outside both locks. After that, the code takes _rwLock for the session replacement as before. I need to check that no path holds _rwLock and then locks _recoveryList in the opposite order. A test should show that concurrent connects from one IP leave a single recovery entry, and that a reconnect reuses the existing entry and replaces the old session.